The UI test rig builds its own audio system by hand: the game object, the mixer groups, the music and effects sources, the listener and the voice config. The menu tests build the same thing a second time through a different route and load their own set of UI clips. Both rigs should get their audio system from one place, so the two cannot drift apart and tests hear the same sounds.

Right now UIRig.Audio creates an inactive "AudioSystem" object with a music AudioSource, an "Effects" child, an AudioListener and a MusicTimeSourceFromAudioSource. It then adds AudioSystem, wires three fake AudioMixerGroups into mixerMusic, mixerSoundDefault and mixerSoundUnderwater, and sets musicSource, soundEffects and playerVoiceConfig. After that it calls DontDestroyOnLoad, activates the object and returns the effects source. The menu rig instead calls a two-out Audio builder, sets four UI clips itself and reads soundEffects back. So there are two builders for one thing. I'll have UIRig.Audio call Example.Content.Audio(out music, out _) and keep only what is specific to the UI rig: the five clips, including SE_Badge_Award. It then returns the soundEffects field via Get<AudioSource>.

The menu rig then calls Tests.UI.UIRig.Audio(out _) for its Effects, so it also picks up SE_Badge_Award. That should be harmless. I still need to confirm that the shared builder sets playerVoiceConfig, persists the object across loads and leaves it active, since those steps go away here. A test should check that LastSound reports the right clip name after menu and UI sounds play, and that music stays wired.